The mirror status windows show the wrong array state. They take the state code from the first byte that fcsoftrasGetMirrorStatusP returns. That byte actually holds the drive connection (HDDCONN_) bits, and the state code is in the second byte. The "Normal", rebuilding and error states and their LEDs need to reflect the real mirror condition.

Right now the status handler calls fcsoftrasGetMirrorStatusP with HDDSTS_PRI_MAS and switches on buff[0], matching it against HDDSTS_NORMAL and the other state codes. The comment claims buff[0] is the state code. In fact the first byte carries the HDDCONN_ connection bits, and the state code sits in buff[1]. So the switch compares connection flags against state constants. It either lands on the wrong case or on no case at all, and in the second frmMirror variant an unmatched code leaves the previous display in place. The fix is to switch on buff[1] and correct the comment so it says what byte 0 holds. Decoding the connection bits is a separate job, so I'm not doing it here.

The same mistake is in the other frmMirror form, so I'm fixing both together. The tests currently fake a one-byte reply. They need a realistic one instead: 0xC0 in byte 0, standing for a connected drive on a mirror board, with the state code in byte 1. That way a test fails if the code reads byte 0 again.